Calls to GetRandomSign without a seed, and to the helper that picks a random enum value, often return the same result when made in quick succession, such as inside a loop. Back-to-back unseeded calls should give properly varied results, while seeded calls stay repeatable.

Today GetRandomSign builds a fresh System.Random on every call when the seed is 0 or below. The random enum helper does the same unconditionally. A parameterless System.Random is seeded from the clock on some runtimes, so instances created within the same tick produce identical sequences. That is why a burst of calls keeps landing on the same sign or the same enum member. I could derive a varying seed per call, for example from a counter mixed with the time, but that only shuffles the seeding problem. One static generator, created once and reused by both methods, fixes the root cause with the least code.

The positive-seed branch must keep constructing its own System.Random(seed), so that a given seed still always returns the same sign. The existing comment about a draw of exactly 0.5 still holds, and so does the note on aliased enum members. System.Random is not thread-safe, so I still need to check whether any caller uses these helpers off the main thread. A test should call the unseeded GetRandomSign many times in a tight loop and expect both signs, and check that a fixed positive seed gives a stable result.